When the motion script is written to the device, the last row of the script grid never reaches the controller, so a script that uses all sixteen steps runs with a stale or missing final step. The Range_L and Range_H limits also go out as the raw numbers typed in the grid. The distance is converted by the product pitch, but these limits are not, so they do not match the positions the device works in. Every row should be written, and the range limits should be in the same units as the distance.

Right now WriteDevice loops i from 0 while i < 15, so only rows 0 through 14 of GridView_Script are encoded and sent. A comment even notes that row 15 is never written. The script has sixteen rows, and the next-step field can point at any of them. Leaving the last one unwritten means the device keeps whatever it had there before. I'll run the loop to i < 16. The rest of the per-row encoding already indexes by i, so nothing else in the loop needs to change for the extra row. I should still check that the command length and addressing the rows are sent with can take a sixteenth step. I also need to confirm that the grid really has sixteen rows, or Rows[15] will throw.

For the range cells, Cells[6] and Cells[7] currently go through Convert.ToInt32 straight to an 8-character hex string. The distance column gets divided by productParameterType.ProductPitch() before encoding. The limits are positions too, so they should be scaled the same way. I'll parse each cell as a double, divide by the pitch, then convert to an integer and hex-pad to 8 as before. Parsing as a double also means a fractional entry no longer fails at ToInt32. ReadDevice probably needs the inverse multiplication so that a round trip shows the same values, and that still needs a look. A test should confirm that all sixteen rows are sent and that a range value is encoded as value divided by pitch. It should also cover a negative range, since ToString in base 16 yields a two's-complement form that pads to 8.